The device row control still reads the device name and platform through the old device API, which has been retired across the app. Its title and iPhone/iPod detection need to come from the current device info, so the row keeps showing the right name and icon.

Right now the constructor docks the control, stores the device, and sets lbText from the connection's device-info name, falling back to the device's CustomName when that name is an empty string. It sets isiPhone when the platform id equals MobilePlatformID.aOS_ID or casts to 128. The other views now get name and platform from a single device-info accessor, c(), where x() returns the platform and iOS is the Apple enum value. This control needs the same treatment. I'll read DeviceName and CustomName from that one object and compare x() against MobilePlatformID.iOS, keeping the raw 128 check for iPods.

I keep the logic as it is so the icon skin chosen here still matches the pair the hover handlers use. Only an empty string triggers the fallback, and a null name is no more handled than before. A test should check that the title uses DeviceName when it is non-empty and CustomName when it is empty, and that isiPhone is true for iOS and for 128 but false for Android.